Workflow activities use inconsistent step names. When an activity resets, it reports a generic "Nothing" or "Idle" step. On failure, each activity picks its own ad-hoc error name. The GUI and anything else keyed on step names should instead see the activity's own working step and a consistent error step.

In this activity, ResetActivity sets the current step to CityTouchClientSerializeViewmodelsActivityStep.Nothing. So while the activity is reset and about to run, the step says nothing about what is happening. The failure path, after setting LastExitCode, puts CityTouchClientSerializeViewmodelsActivityStep.Error into StepAndGuiMessage together with the message. Other activities follow the same loose pattern: Idle, ValidateInput, PrintingFailed, NoPrinterFound, PrinterNotConnected. The aim is one convention: the reset step names the activity's work, and the failure step is a named error for that activity. For this one, that means CityTouchClientSerializeViewModelData on reset and CityTouchClientSerializationError on failure.

I keep the existing order, where the exit code and step message are set before any wait for user input, so the GUI still shows the error while the user decides. The enum members have to exist, so the step enum changes too. Any GUI mapping, resource or test keyed on the old names by string probably needs updating. A test should pin the step after reset and the step paired with the message on failure.